In the WPF frontend, two places that load the designer layout each create a `Frontend.Base.UpgradeCore.XmlParser` in a local called `MyWay2Obsoleted`. The name says nothing about what the object does. It checks whether the solution or temp designer buffer uses an obsolete format, and if so upgrades it to XAML. Anyone reading or maintaining this code has to work that out. The local should have a clear, descriptive name that states its purpose, and behavior should stay exactly as it is.

In both methods, the code first picks a buffer. If `DocumentManager.Instance().TempDesignerBuffer` is null, it uses `SolutionDesignerBuffer`; otherwise it uses the temp buffer. It then builds an `XmlParser` and calls `Obsolete` on the chosen buffer. When that returns true, it calls `UpgradeToXAML` with an out error string and uses the resulting `XDocument` only if it is non-null and the error string is empty. The parser's only role is upgrading an old layout, yet the local is named `MyWay2Obsoleted`. It is unclear what that name was meant to convey, and it does not follow the camelCase style of nearby locals such as `isSolution` and `settings`.

I'll rename the local to `layoutUpgrader` in both places, covering the declaration and its two uses in each block (`Obsolete` and `UpgradeToXAML`). Both blocks get the same name so the duplication stays obvious and easy to spot. I'm not pulling the duplicated logic into a shared helper, even though it invites one. That would change structure and call flow, and this task is meant to be a pure readability change with no behavioral risk. For the same reason I'm leaving `m_NewXDocument` and `strerr` alone, although their naming is also odd.

Each local is scoped to its own method, so the rename cannot clash with anything else. The surrounding braces and conditions stay the same. Since nothing observable changes, no new test is needed. A successful build and the existing layout-loading behavior, for both obsolete and current buffers, are enough to confirm it. I should still search the file for any leftover references to the old name in comments.